When the operation monitor computes its monitoring cycle, the 4× wait for G50 controllers at AZS60GJ or later in MfC mode should depend on the controller's family version, not on the current model-kind classification. Otherwise qualifying controllers can get too short a wait.

Today the monitor-cycle calculation passes G50SystemData.Model to _mtNetPack.GetG50ModelKind and sets the ratio to 4 only when MtNetMode is MfC and the result equals 11. Every command interval is multiplied by that ratio. The comment says the 4× wait is meant for G50 at AZS60GJ and later, which is a family or generation question, not a model kind. The existing _mtNetPack.getG50FamilyVersion is the closer fit, so I call it instead and keep the rest of the expression as it is.

Before relying on it, I need to confirm that getG50FamilyVersion returns exactly 11 for the AZS60GJ family. The check is an equality, not the "≥" the comment describes. Any later family value therefore still needs a look. Other callers of GetG50ModelKind probably deserve the same review.

Tests should cover three cases:
- MfC mode with an AZS60GJ-family model gives a ratio of 4.
- MfC mode with an older model gives a ratio of 1.
- Any non-MfC mode gives a ratio of 1.